In InternalAggregateQuery, the local variable that holds the built aggregation is called "querable". The name is misspelled and misleading, since it holds an aggregation pipeline, not a queryable. Rename it so the method reads clearly for whoever maintains it next, with no change in behaviour.

Right now InternalAggregateQuery validates TType, gets the collection for that type, starts an aggregate on it, and folds over each JSON query string. Each string is parsed into a BsonDocument and appended as a stage through AppendStage<TResults>. The result is stored in a local named querable, and the method returns querable.ToListAsync().Result. The value is a fluent aggregate built from stages, not an IQueryable, so the name is both misspelled and suggests the wrong abstraction. Calling it pipeline matches what it actually holds.

This is a purely local rename. I change the declaration and the one use before ToListAsync, and leave the fold, the stage parsing and the blocking .Result exactly as they are. Because the variable is method-local, nothing else in the class or in callers such as AggregateQuery needs to change. No new test is needed. Existing aggregate-query tests, if there are any, should still pass unchanged.